Code that picks a battle team slot names the same slot kind in several ways. The inn's post-tutorial defence-team setup uses `DEFENCE`, while other screens use `DEFENCE_MODE` or other names for the same slot. Every call site should use one consistent name per battle state, so teams are read and written in the same slot everywhere.

Right now, after the tutorial finishes (`UsingTutorial` is false and `TutorialStep` is 99), the inn screen reads the defence team through `GET_BATTLESTATE_HERO(eBattleStateType.DEFENCE)`. If slot zero is empty, it builds a `clBattleState_Info` whose `i32BattleStateType` is cast from the same `DEFENCE` member. Other screens refer to the defence slot as `DEFENCE_MODE` or `eBATTLESTATE_BATTLE_INVENTORY_DEFENSE`. Raid and maze each have their own mix of names too. With so many names for one thing it is hard to tell which ones really mean the same slot, and stale aliases are easy to misuse.

I am moving every caller to the `eBattleStateType_*Battle` naming. The defence slot becomes `eBattleStateType_DefenseBattle`. The same spelling goes in both the lookup and the cast, so the inn reads and writes one slot. The enum itself and any other callers still need a look so that nothing references a dropped name. A check should confirm that the inn's auto-filled defence team is the team that the defence-mode team editor later reads.